In ColorManager, the two loops that scan the settings folder for .ini color files store the result in a local called `array`, but it is a lazily enumerated sequence, not an array. The misleading name makes the code harder to read. Tidy this without changing behavior.

Both RefreshGameColorFiles and the method that rebuilds FileNames call Directory.EnumerateFiles on settingsFolder with "*.ini" and SearchOption.AllDirectories. Each puts the result in an IEnumerable<string> named `array` and then loops over it once. The name suggests a materialized collection, but the files are read lazily while the loop runs. The local is used nowhere else, so I plan to call EnumerateFiles directly in each foreach header. I prefer that to renaming the local, because a name that is used only once adds nothing, and to calling GetFiles, which would change when the folder is read.

Behavior stays the same. The same pattern and search option are used, enumeration is still lazy, and the existing comments about duplicate base names under different subfolders still apply unchanged. The loop bodies are untouched and no other code changes. Any existing tests that load color files from nested folders should pass as they are. If a test is worth having, it should pin down that both methods still pick up .ini files in subdirectories.